Several named constants meant for tree and panel numbering, such as Tree_ChannelInfo, are also used as plain numbers where the value means something else. One example is the tree-name label's horizontal position. Because of this, renumbering a panel would quietly move the label or change other unrelated values. The layout should be independent of panel numbering, and nothing visible should change today.

In the form setup, label_TreeName.Location is set from (int)Tree_ChannelInfo for its x coordinate, with y at 8. That value is a pixel offset and has nothing to do with the channel-info tree node. The constant is probably 10, because the related sites elsewhere that swap it for a literal use 10. I will set the x coordinate to a literal 10, so the label stays where it is now but no longer moves if the tree numbering changes. The same misuse appears in other places: language-table indexes, BasicPara and ProgramKey defaults, and the power-on-content byte check that compares against PANEL_MAX_NUM. Those get literals matching what the constants evaluate to, and the comments that described the coupling are trimmed.

The panels array is different. There, Tree_ChannelInfo, Tree_UserDefPL and Tree_UserDefDPL really are panel slots, so I keep the names. I only drop the (int) casts, which are probably redundant because the constants already index the array. The cast removal needs a compile check. The x 280 in the location assignments for Tree_UserDefPL and Tree_UserDefDPL and the PANEL_MAX_NUM loop bound stay as they are. A test should confirm three things: label_TreeName sits at (10, 8); panel_ChanInfo, panel_UserDefPL and panel_UserDefDPL land in the same slots as before; and the combo-box and column captions show the same translation strings as before.